A few bugs with panels and the character sheet. The first time the player opens an NPC dialog or a shop while the hero is walking, the hero keeps walking under the open window; it should stop the same way it does on later opens. Pressing the skill button during a battle shows the right warning, but it should also leave no skill page open to learn from. On the character sheet, if points are granted elsewhere (for example by a level-up) while an unconfirmed edit waits, Confirm wipes them out. Confirm should keep them and add only the player's edits.

The dialog and shop panels already call player.StopMoving() in Open, but only if their player field is set, and that field is probably filled in Start. On the very first Open, Start has not run yet, so the field is null and the stop is skipped. The smallest fix is to look up the PlayerController with FindObjectOfType inside Open when the field is still null. That covers the first open without changing how later opens behave. For the skill button in battle, the warning text already appears, but I still need to check that the category and skill pages stay closed.

The character sheet copies the data into previewPoints and previewUnassigned, and hasPreviewEdits stops the once-per-second resync so it does not overwrite clicks the player has not confirmed. OnConfirmClicked then writes the preview values straight back over the data. Anything granted between the sync and Confirm is therefore lost. I don't want to let the resync run over pending edits, because that is exactly what hasPreviewEdits protects against. Instead I'll store a copy of the values the preview started from each time it syncs. Confirm then adds the difference (preview minus that copy) to each of the eight attributes and to unassignedPoints. After writing, I'll resync the preview from the data so the panel and the log show the real remaining count.

The tests should pin each case down. For the dialog, click on the ground, wait briefly, click the NPC, and check that the hero has moved some way and then does not move during a further wait. For the shop, set a walk target and check that IsMoving is false after the first BuyButton click. For battle, check that neither page is shown. For the character sheet, reopen the panel, add one Strength, call LevelUp before Confirm, and expect 14 strength and 10 unassigned points.